The orbit trajectory code hardcodes the J2000 Julian date (2451545.0) as its own start epoch instead of using the project's shared astronomy epoch. It also carries a couple of casts that add nothing. This is a behaviour-neutral tidy-up: the trajectory sampling epoch should come from one authoritative place, and orbit output should stay exactly the same.

PlanetTrajectory defines JDSTART as the literal 2451545.0, commented as 01.01.2000 12:00:00. That is the J2000 epoch, which the Astronomy class in Evrerel.Space.Planets.Celestia already exposes as J2000. Two copies can drift apart, so I point JDSTART at the shared constant and keep the field name, so every existing use stays as it is. I still need to confirm that Astronomy.J2000 is exactly 2451545.0. If it differs even slightly, every sampled jdData value moves.

While I am here, I drop two casts that seem redundant. In the jdData calculation, period is added to jdBase[step], which is a double, so the sum is double either way. _indexTail is used elsewhere in the same block without a cast, where count is computed from _indexHead - _indexTail. That suggests _indexTail is probably already an int, but the compiler has to confirm it. I leave the other (int) casts alone to keep this small. A test should check that jdData and the renderer's start, count and colour indices come out identical for a non-uniform orbit before and after the change.